The sign factory methods in MiniMapSystem cast the result of instantiating each prefab with "as GameObject", which is redundant noise. I want those three methods cleaned up so they read plainly, while spawning, parenting and initializing signs exactly as they do now.

GetPlayerSign, GetTeammateSign and GetMyArmyGroupSign each instantiate their prefab, cast the result with "as GameObject", set the parent to this transform, call Initialized(human) on the MiniMap_Sign component and return the object. The cast is a leftover from the non-generic Instantiate that returns Object. If the prefab fields are declared as GameObject, which I still need to confirm, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. If any field is typed as Object, dropping the cast would stop the code compiling, so I check the declarations before I edit.

I only remove the casts. Switching to the Instantiate overload that takes a parent would be a real behaviour change, because the current parent assignment keeps the world position. That belongs in a separate change, so I leave the parenting and initialization calls as they are. There is nothing new to test. A compile, plus a quick check that all three sign types still appear under the minimap, is enough.